On the GC2030 combined post-autoconfig screen, picking the Custom demo GC model shows an Edit button that opens the custom demo settings form. We have no coverage showing that settings chosen there, such as the relay selection, survive into the configuration the screen hands back. If the edit form's choice gets dropped, the demo GC is written with default relays and nobody notices until the demo misbehaves. Add coverage confirming that choosing a relay on the custom edit form and confirming it produces written GC configuration with that relay enabled.

The screen takes autoconfig results through SetDeviceInformation. For a demo GC it offers models in _cmbModel, with Custom as the last item. Choosing Custom should make _btEdit visible, and clicking it opens a CustomDemoForm modally. GetDeviceInformation then returns XML whose GC element carries an AutoConfigXML value, which parses back into a GCZConfigData. What this needs to pin down is the full round trip: a relay picked in _cmbRelays on the dialog and accepted with _btOK must end up as GCConfig.Relays.EnablePRGAB being true in that written configuration. Whether the current code actually carries the choice through still needs checking, and this test is how I check it.

The awkward part is that the dialog is modal. edit.PerformClick() blocks until the dialog closes, so the test cannot drive the dialog afterward. I'll start a WinForms Timer first. Its tick runs inside the modal message loop, looks for a visible CustomDemoForm in Application.OpenForms, then sets the relay index and clicks OK. Any exception is captured so it can be asserted after PerformClick returns. If the dialog is still visible after that, I set DialogResult to Abort so the test cannot hang. I could call the form's internals directly instead, but that would skip the real button wiring, and that wiring is what's in question.

A few things to pin down. The relay combo lists its items in enum order None, AB, AC, so index 1 means AB. The host Form has to be shown so the controls get handles. The Edit button must actually be visible after Custom is selected, because otherwise the click would do nothing and the timer would never find a dialog. The test reuses the existing All, Device and AutoConfig helpers and starts from a GCZConfigData with Demo turned on, so only this one test file changes.